This LS-DYNA material keyword claims a material is completely defined as soon as it has density and elasticity. Create also reads yield strength, tangent modulus and the anisotropic hardening parameter, so a material missing any of these gets accepted and then written incompletely. The completeness check should reject such materials so users aren't handed a half-defined keyword.

Right now IsCompletelyDefinedBy returns only material.HasDensityAndElasticity(), and its own doc comment admits that the yield, tangent and anisotropy values Create reads go unchecked. A material without plasticity data therefore passes, and Create probably fails or writes defaults. I'll keep the existing density/elasticity call and chain three more checks: GetpropertyForPlasticity on PlasticityProperties.YieldStrength, TangentModulus and AnisotropicHardeningParameter, each needing .Any(). That needs using System.Linq. I'll also rewrite the comment so it says these values are now checked.

I'm using the same accessor, with the same enum keys, that Create reads, so the check and the read agree. I'm not adding a separate validation helper. Only non-emptiness is checked, not whether the values make sense, and the && short-circuit skips the lookups when elasticity is already missing. Whether GetpropertyForPlasticity can return null instead of an empty sequence still needs a look. Tests should cover a fully defined material (true) and, for each of the three properties, a material lacking only that one (false).